Undoing a bill's settlement does not always give a prepaid card its money back. If the bill was settled partly in cash and partly from a card, and the cash receipt was recorded before the card payment, the card is not refunded. The card should be refunded whatever order the payments came in.

The existing test already covers undoing settlements, including a bill number shared by two outlets, where only the right outlet's card payment is reversed. What it never tries is a bill with a cash row in POS_REC_TRN followed by a card payment. The undo path probably looks only at the first settlement row for the bill, or decides from that row's type whether a card is involved. When that row is cash, the card debit is skipped and the card stays short. The fix probably belongs in the undo logic. It should go through every settlement row for the bill and reverse each card payment it finds, still keyed by outlet and bill number, rather than depending on row order. It should not just reorder the rows it reads, which would fail again for other mixes of payments.

The new case sits inside the same test. It creates bill S7111 and inserts a cash receipt with SETTID 71 for 100, then pays by card C7111. The test should pin down two things. UndoSettlement must return no messages, so the mixed bill is not rejected. The card's balance must come back to 300, so the card portion is refunded even with the cash row first. The earlier assertion about C7210 must still hold.